On the main-breaker trip-time path, the long-time delay, short-time pickup and short-time delay are read from the OCP-named parameters, not from the main device's own settings. Trip times for the main breaker should use the main device's values so that arc-flash results are correct.

Right now the main-breaker branch reads every index value under its plain name: ixLTDelay, ixSTPickup, ixSTDelay, iIxT, ixBreakerInst. The three numeric values dLTDelay, dSTPickup and dSTDelay are the exception, because they come from dLTDelayOCP, dSTPickupOCP and dSTDelayOCP. A comment openly admits the mismatch. As a result, TripTime gets the main breaker's curve indices paired with what are probably the overcurrent device's delay and pickup numbers. That can give a wrong trip time whenever the two devices are set differently. The fix is to read those three values from their plain names, the same way the indices already are, and to drop the comment.

The same pattern appears in another file's main-device path, which reads from eInfo. I am changing it too so the two paths stay in step. Before relying on this, I still need to confirm that the plain-named parameters are actually set for main breakers. A test should give the main device and the OCP different delay and pickup values and check that the main-breaker trip time reflects the main device's settings.